SoundHandler exposes the index of the track that is playing under the name StartSong1, with a backing field StartSong. That index changes with the forward and backward buttons and when a track ends by itself, so the name misleads anyone reading or calling it. The name should say that it is the current track.

Today SoundHandler keeps one int, StartSong, behind a public property StartSong1. StartGameSound picks a random index from 0 to 3. ForwardMusik steps it down and BackwardMusik steps it up, both wrapping at the ends of Musics, and the auto-advance after a track ends also steps it up. MusikPlayer reads StartSong1 in Start and on every Update to keep the label sprite in sync. So the value is really "the song playing now", and the "1" suffix only tells it apart from the field. I'll rename the field to currentSong and the property to CurrentSong. That keeps the property as the public way in and changes no behaviour.

Because it is a pure rename, every caller has to move with it: all four reads in MusikPlayer and the assertions in JobTests. Other references to StartSong1 across the project may still exist and need a look. The existing test should still pin down that the label follows CurrentSong after forward, backward and the automatic advance.